The partition and area status panes let the user pick any panel on the chosen site, including door controllers and other non-intrusion panels. Picking one of those crashes, because both panes assume the panel is an intrusion panel (an ICU). Partitions and areas only exist on intrusion panels. These panes should list only the site's intrusion panels, so that a door controller can never be selected there. A test should guard this.

Right now PartitionStatusViewModel and AreaStatusViewModel each keep their own SelectedSite and SelectedPanel. The SelectedPanel setter does DirectCast(value, ICU).RefreshChildren(True), which throws for any panel that is not an ICU. Nothing restricts which panels the selector offers, so a site with a door controller exposes that controller in both panes. Catching the failed cast would only hide the problem, because the user could still pick a meaningless panel. The better fix is to filter what the selector offers. Both panes duplicate the same site and panel plumbing, so I'm moving them onto a shared SitePanelStatusViewModel base. That base exposes Panels for the selected site and filters them through an overridable Serves check. Each pane returns TypeOf panel Is ICU from Serves and keeps its refresh logic in a PanelSelected hook, where the cast now holds.

The widgets have to switch to a title template, SiteServedPanelStatusWidgetTitleTemplate, that binds the selector to the filtered Panels. That template probably still needs adding to the XAML resources. The test should seed a site with one DSC ICU panel named "ICU" plus a door panel, then assert that each pane's Panels yields exactly {"ICU"}. The StatusViewModel constructor picks a site through a view model that needs WPF, so the test builds the panes with FormatterServices.GetUninitializedObject. That means the base must tolerate uninitialised fields when SelectedSite is set.